The order-management view no longer builds against the current shared libraries. Several names it relies on have changed underneath it: the Lang helpers, the Flexy namespace, the core flag for the limited edition, and several enum members used for import, order status, line type and envelope status. The print-line collection on an order also no longer offers a plain count. I want this view compiling again with exactly the same behaviour as before: the same restrictions, the same status for new orders, the same line filtering and the same crimson highlighting. Nothing the user sees should change.

Right now this view still uses the old surface. It imports ValnoRa.Base.Lang as a namespace and pulls Flexy from ValnoRa.DiLand.Flexy. Two command handlers stop early when DiLandApp.Core.IsQuaritiaLimited is true. The folder import passes ImportOrdersJobNextOperation.None. Orders created from a single line get OrderStatus.OnHold. The multi-envelope chooser reads singleOrder.PrintLines.Count as a property. Line collection keeps only lines whose SpecialType is OrderLineSpecialType.None, and the tree paints a line and its order crimson when the envelope status is OrderEnvelopeStatus.Damaged. Each of these now refers to something that has been renamed or reshaped, so the file fails to compile.

The sibling views are being moved to the same conventions. Lang is now reached with using static ValnoRa.Base.Lang, which means it is a static type rather than a namespace, and I follow that here. Flexy now lives under ValnoRa.ZenmeNix.Flexy, so that one import moves there while every other DiLand import stays where it is. The limited-edition check is named IsRikordaLimited. The enum members I need are Ignore, Pending, Normal and Error. I am not going to touch the limited-mode logic. It keeps the same condition, the same Italian message and the same early return; only the property name changes.

The real risk is semantic drift, not the renaming. I am treating each new member as the direct successor of the old one. I still need to check the enum definitions to confirm that Pending holds the meaning OnHold had. New orders built in both creation paths must land in the same workflow state as before, or they could vanish from lists that filter by status. The same goes for Ignore against None for the import's next operation, Normal against None for ordinary lines, and Error against Damaged for envelopes. If Error turns out to be wider than "damaged", more orders will turn crimson, and I want to know that before relying on it. The comment above that check still talks about a damaged envelope. That still reads correctly as a description of what the highlight is for, so I will leave it as it is.

PrintLines now only works with the LINQ Count() call, so it is probably exposed as an enumerable now rather than a collection. Calling Count() twice in the same condition enumerates the sequence twice. If it is a lazily computed query over Lines, that means extra work and, in principle, two different answers. I could read the count once into a local, but I will keep the structure as it is and first check how PrintLines is implemented. The comparison with selectedLines.Count and the threshold of more than one both stay the same. ChooserProcessView still receives singleOrder.PrintLines, and it has to accept whatever type that now is.

Other files clearly change alongside this one. For example, the processed-orders view moves from Deleted to Trashed and from ZenmeNixApp to DiLandApp. Any other code in this file that uses a renamed member would also break the build, so the compiler is the first check. I should also search this file for any remaining Lang-qualified calls that the static import now makes redundant or ambiguous.

Tests should cover the following. The two guarded commands show the message and do nothing when IsRikordaLimited is set. Orders created by both creation paths come out Pending. The collected lines include only Normal lines, in Position order. An envelope in Error state turns both the child node and the order node crimson. The chooser opens only when the order has more than one print line and not all of them are selected.